When the mesher reuses the node ids already placed along an edge, those ids must come back in the order that matches the direction in which the edge is being visited. Today the direction check never tells the two cases apart, so the ids are either never reversed or always reversed, whatever the edge's real orientation. The result is mis-ordered nodes on shared edges between neighbouring elements. A lookup made with either orientation of an edge should return the ids running along the caller's direction.

Right now, after the merge site writes the ids from start to start + count, the code decides whether to reverse that range by calling Edge<V>.EdgeOrder.functorMethod(edge, edge) and checking for -1. It compares the query edge with itself, which probably can never give -1, so the reversal branch is dead. The contour extractor has the same fault in a different form: it negates EdgeIsGreater(edge, edge), which probably always comes out true. The real question is how the queried edge is oriented relative to the edge that was stored as the key. The stored ids run along the stored edge. An edge and its reverse hash and compare as one key, so the lookup succeeds either way and gives no hint about orientation.

Dictionary does not return the key it matched, so I cannot read the stored orientation from the lookup result. The map's comparer, Edge<V>.EdgeHashTable, already records the stored item it last matched in lastItem. I cast source to Dictionary<Edge<V>, uint>, take its Comparer, and compare lastItem against edge. Adding an orientation flag to the stored value would mean changing every writer of the map, so reading the comparer is the smaller fix. The cost is that lastItem must still belong to the lookup just done: nothing else may touch the comparer in between, and the map must not be shared across threads. The cast also assumes source really is that dictionary with that comparer.

The same fix goes into the contour extractor, using nodeIds.Comparer. The reversal only matters when count > 1, and that guard stays. A test should store an edge's ids in one direction, query the edge in the reverse direction with at least two ids, and check that they come back reversed. A query in the same direction should leave them unchanged.